In the batch create method, the local names `response`, `dt` and `res` are vague. `response` even holds a whole list of responses. I want clear, descriptive names that match the naming used across the other service classes, so the code reads easily. Behaviour must not change.

Right now the batch add builds `toAdd` from the requests and passes it to AddRangeAsync. It then collects responses into a `List<TResponse>` named `response`, looping with `dt` over the entities and creating each item as `res`. Because the list is called `response`, a reader can take it for a single response. The names `dt` and `res` say nothing. The sibling services get the same treatment, so this file should follow the same scheme: `responses` for the list, `entity` for the loop variable and `response` for each item.

This is purely a rename. Order stays as it is: one response per entity, matching request order, then FillAdditionalDetailsAsync runs once on the whole list, and the result is the array. The explicit `<TResponse>` type argument stays, so the call still resolves to the collection overload. Existing tests on ordering and detail filling should pass unchanged. There are no new edge cases, apart from making sure no old name is left referenced.